The cache-validity checks in the team member performance screens call CacheExists on bare names such as Client_ProjectEfficienyList, Project_SimpleList and TeamRole, and other screens do the same with their own lookup lists. A bare name like that can resolve to whatever class happens to be in scope, not necessarily the data-layer cache. These checks should always point at the RENNONOR.DataLayer cache classes, so each screen checks the cache it actually fills.

Today this module checks three cached lookups. For the client, project and team role items it tests the item for Nothing, then calls CacheExists on an unqualified type name and compares ExpiryDateTime with Date.Now. If the entry is missing, or its expiry is at or before now, it clears the item and returns False. The unqualified names TeamRole, Project_SimpleList and Client_ProjectEfficienyList depend on imports and on what the enclosing namespace contains. TeamRole in particular is a likely name for a UI or form type as well. So the call may bind to the wrong class, or fail to compile once a clashing type turns up. One other module already uses TELRAREL.Common.DAL explicitly, which suggests the cache classes belong to the data layer. I fully qualify each call as RENNONOR.DataLayer.X. I prefer that to adding or reordering an Imports line, because qualification can't be undone by a later import or a new type in scope.

The logic stays as it is. Or still evaluates both operands. The Nothing guard still comes first, and `<=` still treats an expiry equal to now as expired. The comment about sharing the TeamRole cache with the quality report tab still holds, and qualifying both sides makes that sharing explicit. The sibling files in TeamMemberPerformance.Details, Project_DIRKPIPerformanceByTeamMember and the tax screens need the same treatment. A test should confirm that an expired or evicted RENNONOR.DataLayer cache entry makes the check return False and clears the item.